Cloning a FormattingResourceLocalizable is not a real copy. If I change ResourceId on the clone, the original starts resolving the new key too. A clone should keep its own resource id so that changing one copy never changes the other.

FormattingResourceLocalizable delegates lookup to a private _innerLocalizable, a ResourceLocalizable<string>, and it has no Clone override of its own. The inherited clone is probably a shallow copy, so both copies end up sharing the same inner localizable. Setting ResourceId on the clone then probably writes through to that shared object, and the original's Current follows. The field is readonly today, so to give the clone its own inner localizable I drop readonly. Then I override Clone: call base.Clone(), and replace the copy's _innerLocalizable with a clone of the original's. I go with a deep copy of the inner object, not one rebuilt from the package. That way whatever state the inner localizable holds comes along, and I don't have to re-derive it.

The test loads the package and sets en-US. It makes a localizable for "Title", clones it, and sets the clone's ResourceId to "Nope". It then asserts that the original still reads "Hello" and the clone reads "#Nope", which pins down the missing-key placeholder as well.